In ExPictureBoxSingle, the open and close helpers for the FFMpeg file are spelled "FFmpg". This covers the methods, the state fields and the names given to their threads. Everything around them, such as FFMpegFunc, FFMpegFile and the Japanese comments, says "FFMpeg". The mismatch makes the code hard to search. It also means the thread names in a debugger or thread list don't match the rest of the FFMpeg code, so people overlook them when chasing hangs in the open/close path. Please make the spelling consistent throughout with no change in behavior.

Right now the class keeps the state for its background open in three fields: FFmpgFileOpenThreadRet, FFmpgFileOpenThreadDone and the volatile ThreadFFmpgFileOpen. The worker creates a thread on FFmpgFileOpenThread and names it "FFmpgFileOpenThread". It presets the result to -1 and polls Done every 100 ms until the file opens, a timeout hits, or ProcNewFrameThreadStop is set. Afterwards it starts a close thread named "FFmpgFileCloseThread". That thread joins the open thread of its pass and then calls FFmpgFileCloseThread. The logic works, but the abbreviation "FFmpg" appears nowhere else in the file. FFMpegFunc, FFMpegFile and the comment 「FFMpegファイルオープンスレッド」 all use "FFMpeg". That is the whole problem: a search for FFMpeg misses these members, and the thread names look unrelated in a debugger.

I'm fixing it by renaming every occurrence to the FFMpeg spelling already used in the file. That covers the two methods, the three fields and the two thread Name strings. I considered leaving the thread names alone and renaming only the identifiers. But the names are part of what someone sees when diagnosing a stuck open or close, and they should match the code they point to. I also thought about changing the style to something like "FFmpeg" instead, but that would mean renaming FFMpegFunc and more, well beyond a spelling fix. Matching the existing "FFMpeg" keeps the change minimal.

The code involves some careful concurrency, and the rename must not disturb any of it. ThreadFFMpegFileOpen has to stay volatile. The open thread still compares Thread.CurrentThread against that field before writing, so a late open from an older pass leaves the shared result untouched. The result still has to be stored before Done is set. The -1 preset and the assignment to the field still happen before thread.Start. The close lambda still captures the open thread into a local before starting, so it joins the thread of its own pass and not a later one. The edits only change names, so the order of the statements stays exactly as it is.

The rename also reaches outside this file. These members are private or field-level, so other files probably don't refer to them, but I still need to grep the project for "FFmpg". Possible hits include a partial class, reflection or string lookups, log messages, and diagnostics that filter threads by name. Any tooling or log parsing that matches the thread name "FFmpgFileOpenThread" or "FFmpgFileCloseThread" will need the new text. The doc comments that talk about "the open thread" and "Done" don't use the misspelled identifiers, so they can stay as they are.

One edge case is a partial rename. If a field is renamed in the worker but missed in the open thread, and the old name no longer resolves to any member, the build fails rather than silently splitting the state. So a clean compile is a strong check here. The thread Name strings are not checked by the compiler, so I'll review those by eye.

For tests, the behavior should match the current code exactly. A successful open returns 0, and an open that is still running after the timeout or a stop reports -1. After a timeout, the close still waits for the stale open thread to end before tearing down. A test that enumerates or names threads should now see "FFMpegFileOpenThread" and "FFMpegFileCloseThread", and a search for "FFmpg" in the project should come back empty.